The database receiver in Log4View has two faults. If the row-count query fails when monitoring starts, the receiver stops before it reads any rows. Database columns typed SByte and Byte are also mapped to the wrong .NET type. Wanted: rows are still read when the count cannot be obtained, with only the progress bar lost. Signed and unsigned byte columns should each map to their proper CLR type.

Today MonitorDatabase calls _countQuery.ExecuteScalar() with no guard before it enters the read loop. The count is used only to set _initialMessageCount, capped at MessageList.MaxSize, and to show the progress bar on MainForm. Any exception there aborts monitoring, even though the read itself might work. I'll put only the count and the progress-bar setup in a try, and log the error through Logger.Error in the catch. The loop then runs as before and rows are read without a progress bar. I won't guard the whole method, because failures in the read loop should still go wherever they go now. The existing null checks on count and MainForm stay inside the guarded block.

In ConvertDbType, DbType.SByte currently returns typeof(byte), and DbType.Byte has no case of its own. Whatever the switch does for unmatched values applies to it, and that still needs a look. SByte should return typeof(sbyte), and Byte gets its own case returning typeof(byte). The conversion test should expect sbyte for DbType.SByte. A test of the count failure would check that rows still arrive when the count query throws.